The category directory lookup returns entries that belong to other base types. It filters only by country, language and object type, so any list built from it mixes in categories from unrelated bases. It should return only entries for the requested base type.

Today the method builds a filter string against CATDIRS that matches CDIR_Country, CDIR_Language and CDIR_ObjectType, each escaped by doubling single quotes. It orders by T0.CDIR_SortOrder and feeds the rows into the result after an optional empty entry. Nothing restricts CDIR_BaseType, so rows from other base types that share a country, language and object type leak into the output. A baseType value appears to be in scope already, so the fix is to add one more clause of the same shape: use EqualSTRING on CDIR_BaseType and escape the value the same way. That keeps the filter consistent with the other clauses and avoids filtering afterwards in memory.

One edge case: if baseType is null, the null-conditional produces an empty string, which matches '' rather than "any". That is the same way the other fields behave. I should check that every caller actually passes a base type. A test should seed rows with two base types under identical country, language and object type. It should assert that only the requested base type's rows come back, still in sort order, and that a quote in the value is handled.